When the game starts and a resource update is checked, any download failure leaves the loading screen stuck for good. This happens if the version file fails, if the code/file-list fetch fails, or if a single bundle in the update list fails. The player never reaches the game. A failed download should not block startup: the game should go on loading with whatever resources it has. If any bundle in the update failed, the local version record should stay at the old version, so the update is tried again on the next launch.

Right now the error callbacks for the version download and the file-list download only log the failure and add the URL to _errorAssets. Nothing calls ToLoadRes afterwards, so the flow stops. The bundle loop has the same problem in a quieter form. Completion is detected only inside the success callback, by checking whether curSize over maxSize reaches 100 percent. Once one file fails, whether it is skipped with continue or fails in its error callback, its size is never added, the threshold is never reached, and ToLoadRes never runs. Even when everything succeeds, a percentage computed from sizes is fragile: the int truncation and whatever maxSize holds decide whether startup finishes.

The two early error callbacks just need to call ToLoadRes. For the bundles, I'd rather count finished files than add up bytes. I'll keep a doneNum counter and a hasError flag, plus one completion action that every path calls: success, the skip branch, and the download error callback. When doneNum reaches downList.Count, it logs, writes the local version files only if hasError is false, and then calls ToLoadRes in every case. Skipping the version write on error is the important part. If _localVerPath still holds the old version, the next launch sees the mismatch and downloads again. curSize still feeds the progress display, so I leave it alone. I need to check what happens when downList is empty: the counter never fires, so the caller probably handles that case separately, and I should confirm that.

A test should serve a new version whose file list points at a bundle that isn't there. It should check that the game still starts with the old bundle content, and that the local version.txt still holds the previous version string.